Recipe state persists from one run into the next. A recipe crafted in an earlier run still counts as made before in a fresh run, and changes that a run setting makes to recipes outlast that run. Each new run should begin with the game's own recipes, made-before flags cleared. Saved progress should still bring the flags back when loaded.

Today the recipe list is built by Recipes.SetUpRecipes, and the existing test already shows that a direct call to it restores INT values and specialKnown flags. Nothing appears to call it again when a new run starts, though. So hasMadeBefore from one run's crafting survives into the next. A run setting such as prostheticmodonly, which strips or swaps the peg limb, probably also leaves the recipe list altered after the player moves on. The fix is to rebuild recipes at the start of every run and log a "[RecipeReset] restored" line so the step can be seen. Resetting only hasMadeBefore is the other option, but it would miss the structural changes run settings make to recipes.

The edge case is load order. /load has to apply the saved made-before flags after the reset, otherwise a loaded game would come back with them cleared. The startup test should craft plasticfork, save, start a new run and check the flag is false, then load and check it is true again. It should end with a fresh run so later sprite checks see a clean list. The settings test should confirm that after prostheticmodonly, a new run can craft peglimb once more.